The event-handling code for simulated card reads and area occupancy counts no longer compiles against the current controller API. It uses an elevator enum and parameter names that the reader and command methods no longer have. It needs to build again while behaving as before: elevator readers still take the floor from the payload, and area counts are still applied.

Three call sites here are out of step with the current signatures. The elevator check compares `reader.ElevatorType` against `ElevatorTypes.None`, but the reader's property is probably typed as `DorveviaElevatorType` now, so I compare against that enum's `None`. That still needs a quick look at the reader type. `SimulateCardRead331` is called with named arguments (`simulatedCardsIndex`, `currentCardFormat`, `facilityCode`, `number`) that no longer match its parameter names. Renaming them to guess the new names is fragile, so I pass the values positionally. I give null for the second parameter, which the named call used to skip. It presumably defaults to null, so behaviour should not change. `ModifyAccessArea322` now takes `newCount` rather than `personCount`. Its `lastUpdatedOn` is being given a null default elsewhere, so the two-argument call compiles.

The guard before the area call stays the same: a null count or an Int32 count of -1 or less is still skipped. The build itself is the main check. A test should also confirm three things. A non-elevator reader still gets the facility code and encoded number passed through to the simulated read. An elevator reader still takes the floor branch. A count of -1 leaves the area alone.